The serial receive handlers in the meter forms can stall or hang. Each decoded frame is handed to the UI with a call that waits until the screen update has finished. The receive timer is also started and stopped directly from the serial-port thread. When drawing is slow, or the UI thread is itself waiting on the port, reception backs up or locks. Serial reading should never wait on the UI. Every displayed frame should still show exactly the values it carried, even when the next frame arrives before the screen catches up.

Right now serialPort1_DataReceived runs on the serial-port thread and parses bytes into the shared Com_dataframe buffer. Once a frame is complete and its CRC check gives 0, it chooses a handler by framelength: 15, 7, 107 or 109, or 25. The handler runs through this.Invoke. The doc comment says this on purpose: Invoke blocks the loop, so Com_dataframe cannot be overwritten while the UI delegate reads it. The same thread also calls Enabled, Stop and Start on ComRcvTimer directly, both on the two header bytes and when the frame is complete.

Both habits cause trouble. The blocking Invoke ties the receive loop to the UI thread. A slow vector redraw in the 107/109 handler holds back the next bytes. If the UI thread is waiting on something that needs the serial thread, such as closing the port, the two threads can deadlock. The timer calls are a separate problem. ComRcvTimer is probably a forms timer, and touching it from a worker thread is not supported, so those calls belong on the UI thread.

I'll route every control and timer access through a non-blocking post to the UI thread, MenuForm.PostToUi(this, ...). One helper shared by all the receive forms keeps the behaviour the same everywhere. The sibling forms with the same parser get the same treatment. A plain BeginInvoke at each call site would scatter the same handle checks around. Once the post no longer waits, the old guarantee about Com_dataframe is gone, because the loop goes on and overwrites the buffer. So after the CRC passes I take a private copy, frame = Com_dataframe.Clone(), and each delegate reads only from that copy in its BytesTOStruct call. A fresh copy per frame costs little next to the frame rate.

There is one hidden dependency. The 107/109 handler uses framelength inside the delegate to choose between DrawVector_3P3W3CT and the 2CT routine. framelength is written again when the next frame arrives, so by the time the delegate runs it may hold another frame's length. I'll recompute the length from the copy's bytes 2 and 3, the same way the parser builds it. The other handlers read nothing else that changes between frames, as far as I can tell, but a last pass over each delegate for captured shared fields is worth doing.

On ordering, posts to one control run in the order they were made. So a timer start posted on the header bytes still comes before the stop posted when the frame completes. Timer restarts now happen slightly after the bytes that trigger them, and with a whole-frame timeout I don't expect that to matter. The helper should probably cope with a form whose handle is not created yet, or is already disposed, because frames can still arrive while the window closes. I need to check how it behaves there. The stale comment on serialPort1_DataReceived, and the matching comments in the other forms, have to be rewritten so they no longer promise that Invoke protects the buffer.

A test should pin down that the receive handler returns while the UI thread is busy. It should check that two valid frames fed back to back are each shown with their own values, not the second frame's values twice. It should check that a 107 frame and a 109 frame each reach the right drawing routine even when a different-length frame follows at once. Last, the ComRcvTimer calls should be seen to happen on the UI thread.